The main application window is about to live under a new name and namespace. In the chat helper, and in the other places that use the main window as their parent, the code still reaches it through the old short name. Once the window moves, that short name no longer points to the form, so these files stop compiling.

Chat sending, banning a user, opening chat links and the download prompt should all keep working as they do today. Their dialogs and error boxes should still appear over the main window.

Throughout `ChatUtilWindows`, `ZalraDor.Instance` serves as the owner and parent window. `SendMessage` and the private and admin send variants use it to check the nickname, and `SendMessage` also uses it for the connection check. `BanUser` uses it as the owner of `ChatBanForm` and for error reporting. `OpenLink` uses it for `zalrador://` links, and it is the owner of the "download this link?" message box. The async send path reports exceptions through it as well. Some other files reach the same object through a longer `NntpApp.forms.ZalraDor.Instance` form.

The main form is moving to `ZalraDorForm` inside a `ZalraDor.forms` namespace. Other code already refers to a `ZalraDor.upload` namespace. With `ZalraDor` now a namespace root, the bare identifier no longer resolves to the form class, so `ZalraDor.Instance` breaks. I'm writing the fully qualified `ZalraDor.forms.ZalraDorForm.Instance` at every site.

I considered two alternatives. The first is a `using` directive for `ZalraDor.forms` plus a shorter name, but the short name `ZalraDor` would still mean the namespace. The result would be a mix of qualified and unqualified spellings that is easy to misread. The second comes from the new rename form, which reaches the main window through `WinUtil.MainWindow`. That accessor may be typed differently or set at a different time, so switching to it would be a behavioural change rather than a rename. I'd rather keep this step purely mechanical: same static property, same object, new path.

Edge cases stay as they are. Where `Instance` could be null, for example the hide-on-exit path in another file that guards with a null check, the guard carries over unchanged. In this file, the calls pass the instance straight through, just as before, so their behaviour doesn't change. I'm also adding `using NntpApp.config`. Probably something this file relies on now lives in that namespace after the reshuffle, but I should confirm which symbol needs it rather than assume.

The same replacement has to land everywhere the old name appears. That includes the RAR repair and join code, the server thread opening and admin delete confirmations, the upload NFO viewer and edit dialog, and the main NNTP hide and warning paths. Those files also pick up the `using` lines they need. Any remaining `ZalraDor.Instance` will fail the build, which makes the sweep easy to verify.

The main check is that the solution compiles with no references left to the old path. Beyond that, a test or manual pass should confirm:
- `SendMessage` still returns false when not connected or with no nickname set.
- Cancelling the ban dialog does nothing.
- A `zalrador://` link still opens through the link utility with the main window as owner.
- The download confirmation for such links still appears over the main window.